The shop test's buy helper fails when the shared school's purse has been spent down by earlier jobs, or by a new game's starting state. The trade confirmation then doesn't go through for lack of money. The test should buy reliably whatever the purse holds beforehand.

The helper gets the PanelTrade panel and picks each requested good from its GoodsList. It then clicks ConfirmTradeBtn and CancelTradeBtn and runs a frame. It never checks that the purse covers the sum. The school's purse is shared across tests, and jobs that run earlier can spend it down, probably to nothing, since their buildings take money. The buyer can't refill it by selling the new game's goods, because only goods marked salable are offered and wood and rice likely aren't. So the buy probably fails whenever the tests run in an unlucky order.

I'll read the total the screen shows from trade.ExchangeMoneyText, matching the digits before 两. I'll subtract ItemModel.Instance.GetMoney() and top up only the shortfall with AddMoney using MsgShowType.None, so no message pops up. I'll do this after the picks and before the confirm click, because the total only exists once the goods are chosen. If the purse already covers the sum, nothing is added. Reading the shown text, rather than recomputing prices, ties the top-up to exactly what the panel will charge. The parse does assume the text contains a number followed by 两.